The quick match menu screen uses names that describe the wrong thing. Its menu-state enum is named as if it belonged to a single-player screen. The local that holds the unranked/ranked-casual/ranked-random choice is called a "rating", even though it feeds the ranked argument of the match start, while difficulty is what goes into the rating argument. Anyone reading or changing this code can easily mix up difficulty and ranked mode. The names should say what the values actually are, and nothing about how the menu or a match start behaves should change.

The screen keeps its current menu state in a private enum called SinglePlayerMenuState, with the values Empty, SignedInLocal and SignedInLive. The field, the State property and the switch that sets the "Start Match" and "Back" labels all use that enum, as does the focus-refresh line that picks SignedInLive or SignedInLocal from Global.SignedIntoLive. When a match is started, the selected rows are turned into locals. The one named int_rating gets 1 for unranked, 2 for ranked casual and 3 for ranked random, and it falls back to 1 when that row is not shown. The locals are then passed by position to StartMatch(matchType, bestOf, rating, party, ranked), so int_difficulty ends up in rating and int_rating ends up in ranked. The comment above that call already has to explain this mismatch, which shows how confusing the names are.

I'm fixing the names, not the behaviour. The enum becomes QuickMatchMenuState so it matches the screen it lives in, and int_rating becomes int_ranked so it lines up with the parameter it fills. Another option the code suggests is reordering or renaming the StartMatch parameters, but StartMatch is abstract. Every override, and whatever reads those values later, would have to follow, and it is easy to get that wrong. Renaming the local keeps the signature and the argument order exactly as they are. The comment before the call gets updated to use the new local name.

Every reference has to move together: the enum declaration, the field and its initial Empty value, the property type, both switch cases, the focus-refresh assignment, each assignment of the ranked local, including the else branch that sets unranked, and the argument in the StartMatch call. The enum is private, so nothing outside the screen should refer to it, but a search for the old name is still worth doing. In the session-joining code elsewhere, the local named searchProperties actually holds the joined session's own SessionProperties, so I'm renaming it to sessionProperties. The indices it reads for matchType, bestOf, party and ranked stay the same.

Nothing should behave differently afterwards. A test should check that each ranked row choice, and the case where the row is hidden, still reaches StartMatch's ranked parameter as the same value (1, 2 or 3). It should also check that difficulty still reaches the rating parameter, and that the menu buttons are set the same way for both signed-in states. A clean build is the main check that no reference was missed.